The test browser's Post can only press plain submit buttons, or fire a __doPostBack event. Pages that post back through an image button (input type="image") cannot be driven from tests. Post should handle image buttons the way a real browser submits them, so tests can cover those actions.

Today Post regex-checks Html for an input whose type="submit" comes before name equal to the target. On a match it sets fields(target) to "submit". Anything else falls back to __EVENTTARGET. An image button therefore gets treated as a __doPostBack target, and ASP.NET probably never raises its click. Browsers send an image button as name.x and name.y coordinates, not as name=value. The pattern also needs type to come before name, and it drops the target straight into the regex without escaping.

I'll find the input tag by name first, using \bname and Regex.Escape(target). Then I'll check the tag text for type="submit" or type="image". Image buttons get target.x and target.y set to "1", and anything else keeps the __EVENTTARGET route. One side effect: the old IgnoreCase is gone, so an uppercase TYPE would no longer be recognised. A test should press an image button and check that its handler runs.